When the game is launched again, the saved state of the customization shop is not fully brought back. Saved coins, jerseys already bought for each role, and the chosen hair, shirt and shoes should all show up as saved. Jerseys never bought should stay locked.

In the scene setup, each side's customization panel (Blue and Red, built by Looks) is created under `panel`. I want Customization to restore everything at launch, and to do it early in setet, before its first yield, so that startCheckSet and the sira starts read the restored values. That means StartOutfitControl runs at startup and has to find the dressed figure's parts by name. Under `panel` those figures are probably not active at launch, and a lookup by name would then miss them. So I am parenting both Looks panels to `ui` instead. The panel already slides in from above and is transparent, so it can stay active without showing. I am also noting in its summary why it must be active at launch.

On the Customization side, the jersey locks are restored with an AND against the saved flag, which defaults to locked (1). Only a jersey saved as bought becomes unlocked, and an unbought one stays locked. Tests should relaunch the game and check three things. A bought blueguard jersey still needs no buy button, while the next, unbought one still shows BUYCURRENTFORMblueguard. The saved hair, shirt and shoes sprites reappear on the players and the customize dummies. And no errors are logged.